Filtering and naming of exported messages is unreliable. Subjects, senders and recipients keep their leading and trailing spaces, both when matched against the filter and when used in file names. A date range leaves out messages received on its last day. Names built from a message's received time always show midnight, so the hour, minute and second are lost and names clash. A failure while reading progress is silently swallowed. Wanted: trimmed text, an inclusive end date, the real time of day in names, and a failure treated as the end of converting.

The filter and naming code calls Trim on subject, sender, sendee and from strings but never assigns the result. Strings are immutable, so each call does nothing and the spaces survive into the Replace chain that sanitises characters like ':', '*' and '?'. The fix is to assign the trimmed value back, the same way the following Replace calls already do. Trimming before Replace matters here. An outer space would otherwise become part of a filter term or file name, and no Replace in the chain touches spaces.

For the end of the date range, the code builds end from dtEnd's year, month and day, which is midnight, and counts a match only when DateTime.Compare gives less than zero. A message whose recTime is on the end day, probably reduced to a date the same way, then compares equal and is dropped. Counting zero as a match makes the range include its last day. I keep the start-date comparison as it is.

The received-time name takes hour, minute and second from mi.DeliveryTime.Date, and Date has its time part set to zero. Day, month and year can stay on Date, but the time parts have to come from DeliveryTime itself. A test should pin this down: a message with no Date header, saved under a name pattern that uses the received time, should get a name carrying the real hour and minute, as in the expected "2024-3-5-1420.eml". In the same area, the other file changes a Bcc line from DeliveryTime.Date to DeliveryTime for the same reason. It also HTML-encodes From and To there, and the HTML export test now expects &lt; and &gt;.

Last, the block that ends in an empty catch feeds the isConverting check, which picks the progress text right after. Elsewhere isConverting acts as the signal to stop the message loop. Setting it in the catch makes a failure end the run and show the matching progress text, rather than carrying on as if nothing had happened. I still need to look at what else reads that flag, to be sure this does not hide a useful error.